Loading a vehicle record from a data row that has an ID_COMPANY column silently replaces the application-wide current company. Every later command and query then runs against a different company. Filling an entity from a row should set only that entity's own fields.

Right now LlenaDatos in Capa_Negocio checks each expected column and copies any non-empty value into the object, COD_VEHICULO among them. The first thing it does, though, is look for ID_COMPANY and write it into Globals.ID_COMPANY. So any query that happens to return ID_COMPANY, say a join or a multi-company listing, quietly switches the session's company just because one row was read. That side effect is even written into the summary comment, which makes it look intended, but it couples a plain data-mapping routine to global state. I'm dropping the ID_COMPANY branch entirely rather than guarding it, for example by only writing it when Globals.ID_COMPANY is unset. A guarded write would still leave the session's company depending on which rows happen to get loaded.

The comment should shrink to the rule about absent, empty or DBNull columns, which still holds for the other fields. Some caller may rely on LlenaDatos to set the company. I still need to search for that and make it set Globals.ID_COMPANY explicitly instead. A test should fill a DataRow that includes ID_COMPANY, call LlenaDatos, and check that Globals.ID_COMPANY is unchanged while COD_VEHICULO is still filled in.